If a menu element's animation duration is set to zero (or less) in the inspector and its animation is started, the game hangs: the frame never finishes. Users sometimes set a zero duration to effectively switch an animation off, so this should be harmless. Starting an animation with no duration should simply do nothing. The frame should complete, and the element should keep its current colour and position. This should hold for every animation type the menu animation component offers, not just fades.

Each animation coroutine here has the same structure. An outer loop runs while `animate` is true. Inside it, `t` is reset to zero and an inner loop advances `t` by `Time.deltaTime` until it reaches `totalAnimationDuration`. When the duration is zero or negative, `t < totalAnimationDuration` is false immediately, so the inner loop is skipped, as the existing comment says. The outer loop then goes straight back around. The coroutine's yields are probably all inside the inner loop, so in that case the outer loop spins forever without ever handing control back, and that freezes the frame.

The simplest fix is to make the outer loop itself require `totalAnimationDuration > 0` alongside `animate == true`. With a non-positive duration the coroutine then falls through and ends, and nothing is written to the sprite, so its colour and position stay as they are. I could instead clamp the duration to some small minimum, or add a yield to the outer loop. Clamping would cause a visible one-frame jump that nobody asked for. An extra yield would leave a coroutine idling every frame for no purpose. The same pattern appears in all six coroutines (the plain one, the position ones, the fade, and the combined variants), so each of them gets the same guard. The comment in the first coroutine also needs rewording so it no longer claims that a zero duration just skips the inner loop.

The test should set `totalAnimationDuration` to zero on a fade that has already been stopped at full alpha, then call `ManualStart` and run one frame. It should run this on a task with a timeout, so that a hang shows up as a failure rather than a stuck test run. Finally, it should assert that the alpha is still 1.